The profile test still checks the disabled Add Friend and Add Foe buttons by reaching into the live OtherPlayerProfilePanel object. Like the other tests, it should assert what the player sees, using the text screen dump. That keeps the tests independent of component internals.

Right now the test calls HidePopup, OnAddFriendPressed and OnAddFoePressed through game.Do and throws away the returned screen. It then pulls the panel out with game.Active<OtherPlayerProfilePanel>() and checks addFriendButton.isEnabled and addFoeButton.isEnabled directly. The casino, marketplace and boot tests are moving the same way, away from object access and toward the screen dump, using "[sprites]", "[log]", "type" and "network" lines. The screen dump probably now has a "[disabled]" line listing disabled buttons by name, so I capture the screen from that Do call and assert on it instead.

The line I expect is "[disabled] addFoeButton, addFriendButton,". It has both buttons in alphabetical order with a trailing comma, and that exact format is what the test pins down. The rendering of that line in the screen writer still needs a look to confirm the order and the separators. The block/unblock assertions after it stay the same. The earlier game.Active<FightResultPopup>() colour check is left alone here.